Clicking a swimmer's row in the console grid does not reliably introduce that swimmer. Under Mono, the handler reads the selection before the click has moved it, so it can show the previously selected swimmer. Clicking a row should always introduce the swimmer in that row.

The current test sets `g.CurrentCell` to row 6 and then invokes `OnCellClick` by reflection. That hides the bug, because the selection has already moved before the handler runs. Mono's grid raises CellClick on mouse-down, before the click updates the selection. The handler in the main form then reads `SelectedCells`, which may still hold the old row. The fix belongs in that handler: after the `RowIndex = -1` guard, it clears the selection and selects `e.RowIndex` before reading anything. I prefer this to deriving the row some other way, because the code after it already depends on the selection.

The test has to drive the grid the way a real click does. It should send a left-button `OnMouseDown` inside the display rectangle of column 1 for the target row, with no prior `CurrentCell` set. A single click could pass by chance. So I click row 6 and expect 加藤　六郎 with 7. Then I click row 1 and expect 井上　二郎 with 2, which proves the second click replaces the first selection.